Several identifiers in the app are misspelled, for example a "Bussiness" method in the login page view model and "Visable" in a boxes page property. The typos make the code harder to search and read and invite more mistakes. They should be spelled correctly, and behaviour should not change.

In the login page view model, a successful nomenclature result (Code == 1) assigns BusinessGroups and then calls LoadBussinessGroup. That method looks up the group whose Id matches AWMSData.Settings.BussinesGroupId and assigns it to BusinessGroup if one is found. I am renaming the method to LoadBusinessGroup. The local "bussinessGroup" differs from the BusinessGroup property only by the typo and its casing, so I am renaming it to savedBusinessGroup, which says that it comes from settings. The lookup and assignment logic stays as it is.

The settings key BussinesGroupId is also misspelled, but I am leaving it alone. It lives in the settings model and is probably tied to persisted values, so renaming it could break existing saved settings. On the boxes page, IsVisableElement becomes IsVisibleElement. It is public and probably bound from XAML, so those bindings need updating too, or the element silently stops reacting to the pallet-check state. A test should confirm that the saved business group is still selected after login and that the visibility binding still resolves.